Several service and client methods return unnamed tuples. Callers of the certificate service's component-status check and root-certificate extraction, and of the file store health check, can only read the results as Item1 and Item2. That makes the calling code hard to read and easy to get wrong, for example by swapping the bytes with the password. The tuple elements should carry meaningful names. Existing callers and behaviour should stay unchanged.

Right now FetchComponentCertificatesStatusFromRoot on the certificate service interface returns a bare (IEnumerable<CertificateInfoView>, bool). ExtractRootCertificateBytesAndPassAsync returns Task<(byte[]?, string)>. The doc comment on the second one already talks about the bytes and the password, but the signature doesn't say which element is which. GetHealthCheckStateAsync on IFileStoreClient names only its errorMessage element. I'll name the elements certInfo and isActiveInactiveSetIsDeployed, certificateBytes and password, and healthCheckStates. Tuple element names are only compile-time metadata, so this adds no runtime cost and no behaviour change. It is also less churn than introducing dedicated result records for these three methods.

The names have to match between each interface and its implementation. If they differ, the code does not compile, so I'll update the certificate service implementation and FileStoreClient together with the interfaces. The nullability of byte[]? and string? stays as it is. Existing callers that deconstruct the tuple or use Item1 and Item2 keep compiling. Callers that should read more clearly probably deserve a look afterwards. The implementation also takes `string? rootCertificateThumbprint` while the interface says `string`; I'll leave that alone here. No new test logic is needed. The existing tests for these methods should still pass, and a test could access the results by the new names so the naming stays fixed.